The purchase DTO file has grown long and now holds several unrelated types. The line-item class for a nota and the product embedded in it sit between the Purchase class and the creation body. Finding or reviewing the item and product shapes means scrolling through unrelated purchase code. Each of these two types should live in its own file in the Belbeza.Core.Api namespace. Their names, properties and doc comments should not change, so serialization and every caller keep working as before.

Right now PurchaseItem and Product are declared in the same file as Purchase, just after it and just before the documented creation body. PurchaseItem carries PurchaseId, a string ProductId, Quantity, UnitaryValue, the embedded Product and the nullable SaleTotalValue. Its remarks explain why ProductId is a string while StockDelta and StockMovementInput use int?. Product holds ProductId, Name, Type, BarString and ChangeNotes. Nothing about them is wrong. The problem is only where they live: the file mixes the purchase aggregate with its child shapes. The same split is happening elsewhere, for example Party now gets its own file.

I'm moving each class into its own file under Belbeza.Core.Api. The text stays verbatim, including the Portuguese comments and the warning about converting ProductId. This is the smallest change that keeps the type identity. Nesting them inside Purchase or renaming them would break every reference and probably any source-generated JSON context that lists these types. That context still needs a check that it resolves them by namespace and not by file. The new files need System.Text.Json usings only for consistency with their neighbours. Nothing should behave differently, so no new test is needed. A build plus the existing purchase deserialization round-trip should confirm that items with an id but a null product still load.